Two problems. First, in master maintenance (for example the weather list), deleting entries above an entry that was not edited and then adding new ones can save the list in a different order from the one on screen. The saved order should always match the displayed order. Second, the generated dive map page should have the title "ダイビングマップ".

In the master save routine, the loop walks MasterID, MasterValue and MasterFlag in parallel. INSERT rows get sortno = i, and UPDATE rows are rewritten. A row with any other flag is left alone, including its old sortno. When earlier rows are deleted, an unflagged row keeps its stale sortno while new inserts get their current index. Its stored number then no longer matches its position, so the list reloads out of order. I could add a separate renumbering pass, but the UPDATE branch already reads the row and writes it back. So I will let the empty flag share that branch as `Case "UPDATE", ""`. Then every row in the list gets its position as its sortno. The comment above the Select needs to say this. The test case is the weather scenario: keep 雪 (id 4) unflagged, insert 霧 and 靄, delete ids 2 and 1, then reload and expect 雪, 霧, 靄 in that order.

For the map, I fill the `%{TITLE}` placeholder with "ダイビングマップ" next to the other template substitutions. The map template probably already contains that placeholder, but I still need to check. A test should confirm that the written map file contains `<title>ダイビングマップ</title>`.